Several helpers in GeneralUtil are hard to read and maintain. StringifyTimePlayed uses meaningless variable names (num, num2, flag…) and deeply nested branches with verbose array-based string building. GetDpadSizeReadout compares against bare 1 and 2. ATanFull divides by an unexplained float literal. I want these rewritten so the intent is obvious at a glance: descriptive names, flat branching, and named values instead of magic numbers. The output must stay identical, because the time string and the D-pad size label appear in the UI and no player-visible change is wanted.

StringifyTimePlayed splits totalSeconds into days (divide by 86400), the remainder of the day, hours (divide by 3600), the remainder of the hour, minutes (divide by 60) and seconds. It then picks a format by the largest non-zero unit: "Xd Xh Xm Xs" when days > 0, "Xh Xm Xs" when hours > 0, "Xm Xs" when minutes > 0, otherwise "Xs". Each level is tested through a throwaway bool, and the day and hour formats use a string.Concat over a string array. The arithmetic is fine. The problem is only readability. I'll rename the locals to days, secondsOfDay, hours, secondsOfHour, minutes and seconds, and flatten the nesting into an if / else if chain that tests each unit directly. Plain + concatenation of ints and string literals calls the same ToString on each int, so the text stays the same.

GetDpadSizeReadout maps 2 to "large", 1 to "medium" and everything else to "small", again through nested flags. I'll make it a flat chain and compare against named D-pad size constants. No other file changes here, so I need to check that Constant already defines DPAD_SIZE_LARGE as 2 and DPAD_SIZE_MEDIUM as 1. If either value differs, the mapping silently changes. Any value that is neither, including 0 and negatives, must still fall through to "small".

In ATanFull the divisor 0.017453292f is the degrees-to-radians factor, so Mathf.Deg2Rad says what it is. I'm keeping the division and the 180f offset and the argument order (adjacent, opposite) exactly as they are, odd as that order looks. Changing them would change results for callers, and that belongs in a separate discussion. I should still confirm that Deg2Rad's float value matches the literal, so results stay bit-for-bit equal.

The edges a test should pin down for StringifyTimePlayed are: 0 gives "0s"; 59 gives "59s"; 60 gives "1m 0s"; 3600 gives "1h 0m 0s"; 86400 gives "1d 0h 0m 0s"; and a mixed value like 90061 gives "1d 1h 1m 1s". Zero inner units must still print once a larger unit is present. For GetDpadSizeReadout, a test with a stubbed language lookup should check that sizes 2, 1, 0 and some out-of-range value return the large, medium, small and small keys. For ATanFull, a few sample inputs compared against the old literal-based formula are enough.